Fox spawning hard-codes a hit point value of 100 wherever a fox is revived or reset, and calves do the same with 200. Tuning an animal's health means hunting down every copy, and a missed one leaves respawned animals with different health. Each animal's full-health value should come from one place.

FoxSpawnScript puts `fox.HitPoint = 100` in three places: the timed respawn loop, the branch that revives up to `countNewfox` dead foxes, and the reset loop that calls `RestoreState` on every fox in `foxList`. CalfSpawnScript repeats this with 200. If FoxContainer's own starting health or damage logic assumes some other maximum, those literals drift silently. The cleanest fix is a single source of truth on the container type. A static `maxHitPoint` on FoxContainer and CalfContainer keeps the value next to the data it describes. A spawn-script field would split it across scripts.

I'll replace all three fox literals with `FoxContainer.maxHitPoint` and the three calf ones with `CalfContainer.maxHitPoint`. That field has to exist on each container with the current values. The containers' constructors and any health-bar or percent math still need a look, and probably should use it too. A test should check that a revived or reset fox and calf comes back with exactly its container's maximum.